The game's tests cover the start, the countdown and the first shots, but nothing checks how a stage ends or how a whole game finishes. We need coverage that a stage ends when its time runs out, when every tip is hit, or when the last bullet is fired; that the next stage brings a fresh set of fruits with a reset timer; that 17 hits win and 16 lose, each with the score shown on both result panels; and that restarting runs the countdown again and starts a new game from zero.

The test class already has helpers for this. Begin presses Space and waits through the countdown, so stage 1 runs 9 seconds more. Timer reads the five time digit sprites. Fruits, Key and Wrong let a test pick the current tips or a miss. The existing tests stop early in the game. None of them plays a stage to its end, crosses into a later stage, or reaches the result screen. So the rules for stage endings, scoring and restart are not pinned down anywhere.

Playing a full game in a test needs a way to get through a stage without knowing in advance how long it lasts. A stage can end on time, on all hits or on the last shot. I plan a small Stage(hits) helper. It presses the first `hits` keys, then polls with "wait 0.25" until the output shows either "系统生成序列", which marks the next stage's sequence, or "结束了", which marks the result. The loop is capped at 50 polls, about 12.5 seconds. That covers a stage with no hits plus the pause before the next one. Fixed waits would be simpler, but they would depend on the exact gap lengths and break on small timing changes. The helper returns everything printed, so callers can check for messages along the way.

The first test covers the three ways a stage ends. It waits out stage 1 and expects "阶段时间到了1", a timer at 00.00 and the nextTip screen. Two seconds later it expects the new sequence. One second after that it expects the timer at 07.00, five fruits, and none of them shared with the first set. Next it hits all five tips and expects "挑战成功1". An extra key press after that must not count as a shot. After the pause the gun shows six bullets again. Last, six wrong shots give exactly five "打错了" lines, and the sixth gives "子弹用完1" instead. I check that line at a fixed place, the third line from the end of the output.

For scoring I play stages of 5, 5, 5, 2 and 0 hits. That should show lastTip, print "结束了！！1" followed directly by the win sound, open gameOverTip1 first, and show 1 and 7 on both score panels. The losing game plays 5, 5, 5 and 1. I want to make sure the final stage really runs out on time and the result does not come early. So I check that the timer is between 2.5 and 3 seconds after one extra poll, then finish with Stage(0). I expect the lose sound, gameOverTip2 and a score of 16 on both panels. The float parse uses the invariant culture so the check does not depend on the machine's decimal separator. That needs a System.Globalization import.

For restart, a game with 5 hits then four empty stages should end on gameOverTip2 with 5 as the first score digit. Pressing BuildManager.def_reStartGame should print the air UI sound and hide the result panel. The next five seconds should play three countdown ticks and then a new sequence. The timer should read 09.00 and the gun should be full. A second game with no hits must end on the lose panel with a first score digit of 0. That shows the old score does not carry over.

Only the test file changes. Some of these timings sit close to stage boundaries, the lose-case timer window in particular. If the game's gaps change, the expected values will need another look.